On the VIP reward list, every change to the player's dynamic variables makes each row that is already claimed pop the "领取成功!" alert again, so players see repeated success messages for things they did not just do. The alert should appear only when a row's reward actually becomes claimed.

Right now loginSessionSuccess runs on every dynamic-variable change, not only after this row's claim. It looks up "$hasFcdvip" plus vipLevelModule.level in the player's boolVars, sets getFlgSprite and getSpriteBtn to match, and then alerts whenever isAddArmy is true. The existing comment even says every claimed row shows the alert again. The handler has no idea whether the claimed state is new or was already there.

The smallest fix is to detect the transition. Before updating the sprites, I read getFlgSprite.gameObject.activeSelf as the previous claimed state, since that flag already records what the row last showed. The alert then fires only when isAddArmy is true and wasAddArmy is false. This avoids a separate field that could drift from the UI. One edge case needs a look: if the row is first shown with the flag active from the prefab, a real claim could go unannounced, so the initial inactive state probably matters. A test should check that an unrelated variable change leaves the alert silent on claimed rows, and that it fires once on the false-to-true change.